The SQLite data-access interfaces in Brimerel.Agent.Service.Contracts.SqLite are cluttered. Parameter and return types are spelled out with full namespaces even where the short name already resolves, and several files carry using directives nothing needs. Tidy them for readability without changing any signature's meaning.

This interface already returns LocalInstrumentConfiguration by its short name from GetFirstMassSpec, GetAutopopulatedLcPump and GetGCModules. Yet DeleteAllAndInsert, DeleteAndInsertInstrumentExceptId and DeleteAndInsertInstrumentById spell out Brimerel.Agent.Service.Model.General.LocalInstrumentConfiguration in their List parameters. The same pattern appears in ILocalInstalledSoftwareDal and ILocalBufferedMessageDal. Sibling contract files also import System, Brimerel.Adapt.BaseModel, Model.Util, Model.General or InstrumentConfigReporter.Dal.SqLiteModels without using them. I'll shorten the qualified names and drop the dead usings. I'm doing it by hand rather than adding aliases, since plain names are enough.

The risk is name resolution. The short LocalInstrumentConfiguration must still bind to the Model.General type. Because the unqualified return types already compile, it probably does, but I'll confirm the file's usings make no other LocalInstrumentConfiguration visible. No behaviour changes, so a clean build of the contracts and the implementing DAL classes is the real check. The existing DAL tests should pass untouched.